The material quality-check test posts clicks on the grid's Edit and Delete links and on the "show deleted" checkbox through the same route as the page's real buttons. It supplies the event target as a hand-made form field and also sends the control as though it were a submit button. A browser does not post these controls that way, so the test does not show that the page works for real users. These three clicks should be posted the way the browser's own script posts them. The button helper should also say plainly that it is only for buttons.

Today the `Panel` helper takes a control name and calls `objBrowser.AsyncPostBack` on the `UpPnlMatQuaChk` update panel. It passes `F & strSource` as the source, `Nothing` as the third argument, and then whatever extra fields the caller gives. For the Save image button this is right. For `gvMaterialQuality$ctl02$lnkEdit`, `gvMaterialQuality$ctl02$lnkDelete` and `chkDeleted`, though, the callers pass `"__EVENTTARGET"` and the control name as ordinary field pairs. So the request probably carries the control as a submitter and also as a separately set event target. A link button or an auto-postback checkbox never posts like that. The browser goes through its postback script, which sets the event target and an event argument and sends no submitter.

The cause is that one helper is being stretched over two kinds of postback. I take the third argument of `AsyncPostBack` to be the event argument: `Nothing` seems to mean a plain button submit, and an empty string seems to mean a script postback with an empty argument. I still need to confirm that in the `Browser` class before I rely on it. If it holds, the script-driven clicks should call `AsyncPostBack` directly with `""` and drop the hand-built `__EVENTTARGET` pairs. Adding a flag to `Panel` would also work, but it would blur a helper that is simple now. Instead I keep `Panel` for buttons and reword its summary from "control" to "button" so the next caller does not misuse it. The `Browser` class itself should need no change in behaviour for this.

The checkbox is the edge case. It still has to post its own checked value, so `F & "chkDeleted"`, `"on"` stays as an extra field next to the empty event argument. The Edit and Delete links need no extra fields at all.

The assertions stay as they are, and now they check real behaviour. After Edit, `txtTestName` must hold the cube test's name. After Delete, the message must read "Record deleted successfully!". With the checkbox ticked, the renamed test must appear with a Deleted status and the slump test must not appear.